ReembolsoDespesaBLL carries utilsBd and utils fields that nothing in the class uses, and the file imports Sigee.Utilitarios only for them. Its class summary even notes they are unused. Dead members like these mislead readers. The class should hold only what it actually needs.

ReembolsoDespesaBLL declares three private fields: utilsBd of type UtilsBd, utils of type Utils, and reembolsoDespesaDAO. The class comment already says utilsBd and utils are not used in the methods below. Only the DAO field is replaced on each call. The two utility fields appear to be leftovers that are never assigned or read. They are also the only reason for the Sigee.Utilitarios using directive. I'll remove both fields and that import, and cut the sentence in the summary about them so the comment still describes the class. I'm not wrapping them or marking them obsolete because they are private, so nothing outside the class can depend on them.

Before the import goes, I still need to check that nothing else in this file needs a type from Sigee.Utilitarios, or the build will break. The same kind of cleanup fits another BLL method that builds a local UtilsBd it never uses, next to its ParamDTO list, so I'll remove that too. This changes no behaviour, so there is nothing new to test. A clean compile and the existing tests passing for InserirDespesa are enough.